Two problems with attachments in the mail client. Attaching a file fails when another program has it open, for example a document open in an editor. The paste-attachments menu item is enabled for a signed message, even though changing the attachments of a signed message should not be allowed.

When a file is attached, its content is read with a FileStream opened using only FileMode.Open. That defaults to read-write access shared for reading only, so the open throws when another process holds the file, even though I only need to read it. I'll open it with FileAccess.Read and FileShare.ReadWrite so reading works while someone else has the file open for writing. The single Read call that fills a buffer of stream.Length stays the same. If the other writer changes the file's length in the meantime, the read may be short. The comment already describes that assumption, and I'm leaving it alone.

The context-menu handler enables paste only when the form is not read-only and the clipboard holds files. Pasting changes the message, so it must also be blocked when _message.IsSigned is true. Copy and save-to-file remain enabled whenever an attachment is selected. Other paths that add attachments, such as drag-drop or an add button, probably need the same IsSigned check, and I should look at them. Tests should cover two things: attaching a file that is open elsewhere succeeds, and paste is disabled for a signed message.